In the pay-by-bank controller flow, the local `neworderid` actually holds an order *status* id, not an order id. That misleads anyone reading the call to `UpdateOrderStatus`. The name should state what the value is, in line with the naming tidy-up across the payment controllers. Behaviour must not change.

The code looks up the `OrderStatus` whose `OrderStatusName` is "New Orders". It defaults a local to 1 and overwrites it with `OrderStatusId` when the lookup returns a row with a positive id. It then passes that value with the customer id to `_orderPayslipsDataProvider.UpdateOrderStatus`. The local is called `neworderid`, which reads like the id of a newly created order. That is wrong: it is the status id being applied to the customer's order. The sibling controllers are getting the same kind of clean-up (`b` becomes `separators`, `Card_Staus` becomes `onlineCardPayments`, `a1` becomes `i`).

I am only renaming the local to `newOrderStatusId`. The fallback of 1, the null and positive check, and the surrounding try/catch stay as they are. I also leave the redundant `new OrderStatus()` that is immediately overwritten, to keep this purely cosmetic. The variable is method-local, so no other references need updating. A test should confirm that `UpdateOrderStatus` still receives the "New Orders" status id when that row exists, and 1 when it does not.